Editing or adding a cheque attachment changes the book owner's discrepancy balance even when saving the attachment record fails. For example, if a slip is deleted at another desk while it is being edited here, the edit fails with "Error uploading document, please try again later!", yet the discrepancy still moves. The balance should change only when the attachment record is actually saved, so that failed saves leave it exactly as it was.

Today the edit path calls Doc_DBClass.SaveRecord_DBAdapter and stores the result in lTrue. It then compares newamt with oldamt regardless of that result: adddiscrepancy gets the increase, deductdiscrepancy gets the decrease. The comment above the call even says the discrepancy is adjusted when the save returns false. The insert path works the same way. It parses txtAmountAttach.Text and calls adddiscrepancy unconditionally. Because the record save and the balance update are separate calls with no shared transaction, a failed save leaves the balance out of step with the stored attachments.

The smallest correct fix is to make each balance update depend on lTrue. In the edit branch I add lTrue to both the increase and decrease conditions. An unchanged amount still touches nothing, and a failed save behaves the same way. On insert I call adddiscrepancy only when lTrue is true. Wrapping both calls in one transaction would be more robust, but the discrepancy helpers probably run their own database calls, so that would be a larger change. I leave it out and update the comments so they no longer describe the old behaviour. Failed saves already keep the chosen file path, so users can retry, and nothing there needs to change.

The test should add a slip of 150 and then delete the row from Web_DocAttachments inside the popup before editing it to 90. It should assert that the error dialog appears and that the discrepancy stays at 150. A similar check for a failed insert would also be worth adding.